The leaderboard misbehaves in several ways. When one wicket level's board is loaded, the grid is sized from the currently selected wicket count rather than the level being filled in. Rows left over from a longer board stay on screen under the new one. A score or highscore that the server sends in an unexpected form, such as a decimal or an empty value, throws an exception and stops the update. Player names with non-ASCII characters reach the server garbled. Each board should show exactly its own entries and survive odd score values, and names should arrive intact.

Today SetLeaderboardData receives the entries and the level they belong to, but it calls SetGridSize with no arguments. SetGridSize then decides which list to count by reading GameManager._obj.WICKETS_SELECTED. A board for a level that differs from the selected wicket count, for instance one fetched in the background, is therefore sized from the wrong list. SetGridSize also only ever adds strips to LeaderboardStripArray when more are needed. When a later board has fewer entries, the surplus strips keep their old text and remain visible as another level's rows.

I will pass the level from SetLeaderboardData into SetGridSize and choose among m_LeaderboardData_1, _3 and _5 from that value alone. After any new strips are instantiated, I will walk the whole LeaderboardStripArray and activate strip i only when i is less than m_count. This keeps the existing strips as a pool and reuses them. Destroying and recreating them on every load would also clear stale rows, but toggling active state is cheaper and leaves the instantiate path as it is. The edge cases are a level with zero entries, which should hide every strip, and a count that grows after shrinking, which should simply reactivate strips that already exist.

The score handling uses float.Parse on the player's score before comparing it with BEST_SCORE_1, _3 or _5, and it parses the same string a second time to store it. Any value that is not a number throws and aborts the rest of the method. I will switch to float.TryParse with an out variable. The comparison only happens when parsing succeeds, and the parsed value is what gets stored. A failed parse then leaves the stored best unchanged instead of throwing.

The highscore branches after the leaderboard fetch have a similar problem. They use int.Parse on m_myScore, which comes from the server's position data. A value such as "12.5" or an empty string throws there. I will parse it as a float with TryParse, compare the result with the stored wickets_n value, and store it truncated with an int cast. The wickets_n keys stay integer PlayerPrefs, so existing saved values keep their meaning.

The three request bodies, for registration, score update and leaderboard fetch, are built with Encoding.ASCII. That turns every non-ASCII character in pName into '?', so a name with accents or a non-Latin script is stored incorrectly on the server. I will use UTF8 for all three. The registration screen builds the same kinds of requests, so it gets the same encoding change. I still need to check that the server reads the body as UTF-8.

Tests should cover the following. Loading a board with many entries and then one with fewer leaves only the smaller number of strips active. A board is sized by the level argument even when WICKETS_SELECTED holds a different value. A non-numeric score leaves BEST_SCORE unchanged without throwing. A decimal highscore updates wickets_n to its truncated value. A UTF-8 name posted in a request body matches the original text once decoded.